Ranking data sometimes fails to load. When the first daily-challenge league info arrives before any local league info exists, the update can crash. Previous-season single-score history is silently dropped if it has not been set up yet. The friend single-point ranking list is built with the wrong ranking entry type. All three should just work on first load.

In the league-info update, after the null check on leagueInfo, the code clones m_AccountChallengeMyLeagueInfo into m_BeforeAccountChallengeMyLeagueInfo whenever the "before" field is null. It then probably goes on to update the current object. On the very first update m_AccountChallengeMyLeagueInfo is itself null, so the Clone call throws. I want that first arrival to build the current info from leagueInfo, clear the "before" snapshot, and return. A first value has nothing earlier to compare against. Cloning an empty default would invent a fake previous state, so I avoid that.

In the history handler, Refresh only runs when m_BeforeSeasonSingleScoreRanking is non-null. The data is dropped until something else creates that object. Creating a SingleHistInfo lazily and always refreshing fixes it. Separately, the friend loop that fills m_listUserSinglePointRanking constructs AccountSingleScoreRankingInfo. That is a copy-paste slip from the score list, and it should use AccountSinglePointRankingInfo.

Tests should pin three things. A first league update must leave "before" null and "current" set. A second update must snapshot the previous value. History must be stored when the field starts null. I should also check whether the list's element type forces this change or whether the wrong type only compiled through a shared base.